When one registered project fails during an automatic indexing pass, the whole pass stops, and every project after it in the list goes unindexed that round. A single failing project should not starve the others. Every project should get its turn, and the failure should still be reported.

Right now `RunOnceAsync` iterates `_registry.ListProjects()` and awaits `RunProjectCoreAsync` for each project with automatic indexing on. Any exception from one project propagates straight out of the loop, so later projects are skipped until the next pass, and if the same project keeps failing they are skipped every time. I want each call wrapped so that a non-cancellation exception is recorded and the loop goes on. The comment I'm adding says the failure is published, which I take to mean `RunProjectCoreAsync` already surfaces it for that project; that still needs a look. Swallowing the failure outright would hide it from callers, so I keep the first one and rethrow it after the loop with `ExceptionDispatchInfo.Throw`, which preserves the original stack trace.

`OperationCanceledException` is excluded from the filter, so cancellation still stops the pass immediately, as does the `ThrowIfCancellationRequested` check at the top of each iteration. Later failures are dropped in favour of the first. An AggregateException would keep them all, but it would change the exception type that callers see. A test should register two projects, make the first throw, and assert that the second still runs and that `RunOnceAsync` then throws the first exception. A second test should check that cancellation is not deferred to the end of the loop.